The session class wraps a single native session-info query in a private property that exists only for the logged-in check, which hides a native call behind what looks like a cheap property. Separately, the tests build the same test-certificate template in several places. Both should be simpler and shared.

Right now the private `Info` getter builds a new `SessionInfo` and calls `adapter.C_GetSessionInfo(handle, info)` through `CryptokiException.Check` every time it is read. Its only reader is the property that reports whether a user or the security officer is logged in, which reads `Info.State` and compares it against `CKS_RO_USER_FUNCTIONS`, `CKS_RW_USER_FUNCTIONS` and `CKS_RW_SO_FUNCTIONS`. I will move those lines into that getter and delete `Info`. That keeps the native call visible where it happens. I won't cache the result, because the login state can change between reads and has to be queried fresh each time. The behaviour stays identical.

In the tests, the window tests have a private `PutCertificate`, and `LibraryTests` builds its own certificate templates inline in two places. I'll move the helper into `TestEnvironment` as a static method that takes the session and a label, and point every caller at it. The `LibraryTests` callers now also get `CKA_TOKEN` true and a label, which should not affect what they assert. `CKA_CERTIFICATE_TYPE` becomes unused there, so it goes. The existing certificate-listing tests and the logged-in checks should keep passing unchanged.